The panel popup menu is still reached through the `toolBar` field, even though it is a context menu and not a toolbar. Panels should reach it through a name that says what it is, used the same way everywhere, so the code reads plainly and stays consistent.

In `preparePopup` this panel calls the base method and then walks `this.toolBar.Items`. It hides every item that is not a separator and not the filter button, search box, clear button or options button. The logic is fine. Only the name is wrong. The object is a popup menu: other panels cast the same member to `ToolStripDropDown` and `ContextMenuStrip`, hook `Opening` on it, and call `Show` at a screen location. The rule for which items stay visible should stay exactly as it is, including the separator check and the four kept items.

I am moving every access to `PopupMenu`, in this loop and in the other panels that add items, subscribe or unsubscribe `Opening`, assign `ContextMenuStrip`, or show the menu. The base class probably exposes `PopupMenu`. I still need to check that it returns the same instance that `base.preparePopup()` fills, otherwise the loop would hide items on the wrong strip. A test should open this popup and confirm that only the separators and those four controls stay available.